Opening the admin delete link removes a guestbook message right away, with no chance to back out. The link should instead show the message and ask for confirmation. The message should be deleted only when the signed-in admin presses the delete button on that page.

Today `Page_Load` sends anyone who is not authenticated to SignIn.aspx with a ReturnUrl. In every other case it goes straight into the `Id != Guid.Empty` branch and deletes, so a plain GET is enough to remove a message. I want the first, non-postback load to do nothing but render the confirmation. The delete should happen only on the postback from `btnDelete`.

A bare `IsPostBack` check would be the obvious route. I would rather also tie the postback to the sign-in that rendered the page. On the first load I store the forms ticket's `IssueDate.Ticks` in ViewState, and on postback I delete only when that stored value `Equals` the current ticket's ticks. That needs `System.Web.Security` for the `FormsIdentity` cast.

For edge cases: if the ticket is reissued between render and click, the values probably won't match, and nothing is deleted. The `.aspx` still needs a look to make sure `btnDelete` exists there. The test should check that after the GET the message is still listed on Default.aspx, and that posting `btnDelete` removes only that message and leaves the other one.